The supplier order window has no button for sending orders by email. Its send dialog also lists only 商品订货单 bills, so the window's own verified orders can never be mailed to the supplier. In addition, after sending, it always reports "订单已发送成功!", even when every chosen bill belongs to a supplier with no email and nothing was sent. Users need a 发送订单 button next to 加载Excel. The dialog should offer this window's own bill type as well as 商品订货单. The closing message must say "未发送任何订单!" when no order went out. The other bill window that mails bills needs the same honest message and a 发送邮件 button.

Today the detail pane gets a button panel built from the single caption "加载Excel". The only way into the send flow is therefore a right-menu command, and a user working in the window has no button for it. `is_sql_where` already filters the window to `is_bill_type` plus '商品订货单'. A trailing comment on it claims that 发送订单 sends the listed 商品订货单, which is misleading. The send handler builds its own query for the choose dialog, and that query hard-codes `billdata_fath.bill_type='商品订货单'`. A bill of the window's own type, which the test suggests is 厂商订货申请单, never appears in the dialog, even after it is saved and verified.

For the button, I add "发送订单" to the caption list passed to `CreateHButtonPanel`. The panel's handler presumably routes it into the same command branch the menu uses. That still needs a look, because the other window's handler notes that a button's command comes from its Tag, not its caption. For the dialog query, I reuse the same `in ('" + is_bill_type + "','商品订货单')` form that `is_sql_where` uses. I could change the hard-coded literal to `is_bill_type` alone, but that would silently drop 商品订货单 bills that users can already send today. Matching the window's own filter keeps what the window lists and what it can send in step. The misleading comment on `is_sql_where` goes away. The rest of the query stays as it is: the correlated subquery for the newest `provider_send` state, and the grouping.

The message is the other half. After the loop, the handler unconditionally shows "订单已发送成功!". Bills whose supplier has no email drop into the else branch and insert no `provider_send` row. If every chosen bill is like that, the user is still told the send succeeded. I keep a local count, `li_sent`. It goes up right after the `insert into provider_send ... '已发送'` transaction runs, which is the point where a supplier's bills are actually dispatched. At the end, the handler shows "订单已发送成功!" when the count is positive and "未发送任何订单!" otherwise. This counts suppliers sent to, not bills. That is enough, because the only question is whether anything went out. A more detailed per-supplier report would be a bigger change than this needs.

On edge cases: the early returns before the dialog, such as an empty `is_billid` or a cancelled dialog, are unaffected. A mixed choice, where one supplier has an email and another has none, still reports success. That is accurate as far as it goes, and the else branch presumably handles the email-less supplier its own way, which I leave unchanged. The count does not check the return value of `ExecuteSQLTransaction`. This matches how the existing code treats that call.

The sibling bill window has the same loop and the same unconditional "单据已发送成功!". It gets the same counter, with the message "未发送任何单据!". It also gets a 发送邮件 button on its lower panel, so both windows behave alike. In the tests, the `Press` helper moves into the shared test base. The send helper then clicks the named button instead of calling `RightMenuClicked`, so it exercises the new buttons directly.

A test should create a supplier with no email and a commodity for it. It should then save and verify an order of the window's own type and press 发送订单. That first send should mail nothing, and the captured console output should contain "未发送任何订单!". Next, the test gives the supplier an email and sends again. It should check for exactly one message to that address with the bill's `.xls` attached, and a `provider_send` row reading 厂商订货申请单:已发送. Finally, it cleans up the commodity, bill and `provider_send` rows it created.